When saving capacity-category process rows, a new row whose process (TeId) cell is empty slips past the "请在新增行中选择工艺！" check. That check only catches the "-1" placeholder. Saving should be refused with that message for an empty process cell too, so no incomplete row reaches the sheet.

The validation loop in the base save logic skips deleted rows. For the rest it compares dt.Rows[i]["TeId"].ToString() to "-1" and, on a match, shows "请在新增行中选择工艺！" and returns rob = true. A DBNull TeId turns into an empty string, so it fails that comparison. The row then gets past this check and may be saved with no process. Clearing the combo cell, or a new row never filled in, probably leaves DBNull and not -1. I'll add an IsNull("TeId") test beside the existing "-1" one. That keeps a single message and a single exit path, and it avoids loosening things into a string-empty check that could hide other values.

In the existing test, after the earlier rejected saves, I'll set TeId on row 1 to DBNull.Value and press tool 4. The test should pin down two things. The last message must be the select-process one, and the J13CK sheet must still be empty. Then the test goes on to set 研磨 and checks that the save succeeds as before.